In the chapter navigation scroll view, the local function that handles a pointer press is named `CaptureStuff`. The name is vague and does not match the other handlers registered beside it, `OnMove` and `OnUp`. Anyone reading the drag-to-scroll setup has to open the function to learn that it is the press handler. Please give it a name that says what it does, with no change in behaviour.

Inside the method that wires up `navScrollView`, I register three pointer callbacks on each child and on the scroll view itself (which a local `root` shadows here). Move and up go to `OnMove` and `OnUp`. Down goes to a local function called `CaptureStuff(PointerDownEvent, VisualElement)`, which checks for `MouseButton.LeftMouse` and does the press handling. The name tells nothing about which event it serves, and it breaks the `On…` pattern the other two follow. I'm renaming it to `OnDown` so the three read as a set. I'm not moving it out of its local scope or merging the handlers, since that would change structure when only clarity is wanted.

The function is local, so it can only be referenced inside this method. The only callers to update are the two lambdas: the child registration, which uses `TrickleDown.TrickleDown`, and the root registration, which uses `TrickleDown.NoTrickleDown`. Their trickle settings and arguments stay the same. No test should change, because behaviour is identical. The only check is that the project still compiles and that dragging the nav list still scrolls.